Each test class brings the city client to rest in its own way before a test. Some skip waiting for the camera, the others wait only partway, and the adventure tests do no reset at all. So a test can start while frames are still open, replies are still pending or the camera is still turning, and results depend on which test ran before. Every test should start from one consistent rest state on the main view.

Today PvpTests waits for the HTTP manager to go idle and for the NormalCamAI to stop surrounding, then closes every frame, clears the restore stack, activates MainUIFrame and runs two frames. HeroTests and EquipmentTests do the same steps in their own order and call a local CameraAtRest whose condition I still need to check. One static AtRest helper only closes frames, clears the restore stack and reactivates the main view, and AdventureTests resets nothing. None of them waits on ChangeViewBegin, yet the main view's buttons probably stay inert until a view change finishes.

I'll put a single AtRest on the client. It waits for Idle first, because replies still in flight can open frames. Then it waits up to 20 for the camera to be neither surrounding nor beginning a view change, and passes at once when the camera AI is not a NormalCamAI. Then it closes frames, clears the restore stack, activates MainUIFrame and runs two frames. Every constructor calls it, the static helper delegates to it, and AdventureTests gains a constructor that calls it. The CameraAtRest helpers may then be unused and need a look. A test should check that after a battle return, AtRest leaves only MainUIFrame active and the restore stack empty.